In the document search screen, typing letters or other non-numeric text into the start or end number field makes the search crash with an unhandled conversion error. Instead, the user should get a clear message saying which number field is invalid, be returned to that field, and the search should not run. An empty field should still mean 0.

Right now, in the branch that searches by number, each field is trimmed. If it is non-empty, it goes straight into Convert.ToInt32 for nNumeroIni or nNumeroFinal. The comment even admits that non-digit text throws. MaxLength 9 only keeps real digit strings inside int range. It does nothing about a letter, a symbol or a space in the middle, so one stray character takes down the handler. I'll switch both conversions to int.TryParse. On failure I show a MessageBox naming the bad field ("Número Início inválido!" or "Número Final inválido!"), focus that textbox and return before the list is built or anything is logged. I don't wrap the whole block in a try/catch, because that couldn't tell the user which field is wrong.

Empty fields keep defaulting to 0. The start field is checked first, so if both are bad only the start one is reported. TryParse still accepts a leading sign, so "-5" gets through as before. I'll update the comment to describe the new behaviour. A test should show that letters in either field produce the matching message and no search, that valid digits behave as they do now, and that a blank field is still sent as 0.